The key/value formatters that render metadata as "key: value" copy the pair's key and value into throwaway locals named `key` and `obj`, and only then pass them to the curried formatter. `obj` in particular hides that it is the value. Similar redundant temporaries appear across the project. I want them gone so these helpers read directly, with output unchanged.

Both formatters build a "%s: %s" format with PrintFormatToString. They wrap it in a curried partial (StringCurriedPartial in one, StringTransformPartial2 in the other). Then they call InvokeFast with the key first and the value second. Before that call, each copies kvp.Key into `key` and kvp.Value into `obj`, and those locals are used exactly once. Reading the properties inline at the call site gives the same result in the same order. kvp is a KeyValuePair, so reading Key and Value has no side effects and evaluating them later changes nothing. I keep the existing comments, including the one on key-then-value order, because the argument order stays exactly as it is. I am not switching to string concatenation or interpolation. That would change how the format is built, and the aim is only to drop the temporaries.

The same cleanup applies elsewhere: telemetry calls that cache this.telemetryFunction, option aliases like fSharpOption2, log calls that alias logFunction, addon and LogLevel.Info, and the download steps that rename response and requestGuid. All of those except fSharpOption2, which is read twice, are single-use aliases as well. A test should confirm that key "a" with value "1" still renders as "a: 1" through both formatters, and that null or empty values format the same as before.